The tests for SiLogger hang forever when nothing connects to the named-pipe reader. They should fail within a bounded time instead. The file-output test also reads the log file twice for its checks, and it should read it once. Tests must fail cleanly, not stall the run.

In the pipe test, a NamedPipeServerStream named "smartinspect" is created and then calls the blocking WaitForConnection. If SiLogger never reconnects to the pipe after the "no reader" message, the test blocks with no timeout and stalls the whole run. I'd rather have a plain failure. So I call WaitForConnectionAsync, wait on the task for 5000 ms, and wrap that in Assert.True. A missing connection then shows up as an assertion failure. Adding a CancellationToken would also work, but the timed Wait is shorter and gives the same result here. The ReadLine check on the "reader" line stays the same.

The warning-level test calls File.ReadAllText("sic.log") twice, once per assertion. If the logger is still writing, the two reads could see different content, and each read is extra I/O. I read the file once into a local and run both EndsWith and DoesNotContain against that same string.